Completion and hover break inside markup extensions that contain a nested extension. In "{Binding Name, Converter={StaticResource Accent}, Mode=OneWay}", a cursor after the nested "}" is treated as outside any open extension. The outer extension should still count as open until its own closing brace.

The check that decides whether a value prefix is inside an open markup extension looks only at the last '{'. It returns true when no '}' follows that brace. For "{Binding X, Converter={A}, " the last '{' belongs to the nested "{A}", which is closed, so the method returns false even though the outer Binding is still open. Finding the last '{' more cleverly would not help. The real question is whether any brace is still unmatched. So I count depth instead: '{' increments it, '}' decrements it only while depth is positive, and the prefix is open if depth ends above zero. Clamping at zero keeps a stray '}' from hiding a later open brace.

The existing cases still hold. "{A}{B" is open and "{Binding X}" is closed. The test markup should include a Binding with a nested Converter. A hover test should pin that a cursor at "Mode=" inside it gives null, as it does inside any open extension.